In the PivotBooking_NO pivot definition, the PatientRegDate and BirthDate columns do not act as date columns, although both are meant to be dates. Their date type should be picked up, so these fields format and sort as dates like the other date columns do.

PivotBooking_NO builds the column setup as an XML string in a StringBuilder. For PatientRegDate and BirthDate the type element is written as "Datatype", with a lowercase t. XML element names are case-sensitive. If whatever reads this setup looks for "DataType", which I still need to confirm in the parser, it never sees these two elements. The columns then probably fall back to a default type and lose date formatting and date sorting.

The fix is to rename the element to "DataType" in both entries. I'm not going to make the reader case-insensitive, because that would change behaviour for every pivot and hide typos like this one. Caption, tooltip and width stay the same. I should search the file, and the other language versions if there are any, for the same misspelling. A test should load the generated XML and check that both PatientRegDate and BirthDate come out with DataType Date.